Online monitoring misbehaves in several edge cases, and the tests need to lock in the correct behaviour. These are the failures:

- The stability checker does not restart its window after reporting a stable reading.
- Depth profiles without a stability check miss a target when the depth skips past it.
- Timed intervals over a minute may not save on their own grid.
- The row limit does not match what the in-memory database holds, and the counter keeps rising after storage stops.
- Unknown handles in the stability file should be ignored.
- Starting a depth profile with no depth sensor should be refused with a clear message.
- The graph scale reads one sample too far.

Start with the stability checker. With the old six-value sequence the status ends at "Check: 1/3". After 9.0, 9.2, 8.9 is reported stable, the invalid flag at index 4 restarts the window, but nothing restarts it after a stable report. To pin the new rule I extend the sequence with five more steady 9.1 readings. The checker should report stable exactly every third valid reading after each restart: true at indices 3, 7 and 10. It should finish at "Check: 3/3". This makes clear that a stable verdict consumes the window, so one settled reading does not trigger a capture on every later sample.

The depth profile without a stability check requires CurrentDepth == NextDepth after rounding. If the sonde descends quickly, the rounded depth can jump over the target and never equal it, so that row is lost. The fix compares with <= or >= depending on ProfileDirectionUp. I would rather use a direction-aware comparison than widen an equality tolerance, because a tolerance still misses large jumps. I turn the existing test into a theory. One case reaches the target exactly (5.1). The other overshoots it (5.27). In both, the 5.03 reading must not be stored and the reached value must land in MValues[1, 0].

Storage capacity is the next issue. maxvalcount is 86400, but the database the manager writes into holds fewer rows. SaveCurrentValuesToDB also increments valcount before checking the bound, so the count keeps growing past what was stored. SaveToFile then iterates up to valcount. I set maxvalcount to 43200 and increment only when a row is actually written, keeping one slot free, so valcount stops at 43199. The test calls the store 43201 times and checks valcount. It then saves the file and expects 13 header lines plus 43199 rows. Since SaveToFile can throw partway, I also wrap its body so the StreamWriter is closed either way.

For timed monitoring, I want HandleTimeSeries to save only on seconds of the day that are multiples of the interval, even for intervals over a minute. With 300 seconds and timestamps at 14:04, 14:05 and 14:06, only 14:05 falls on the grid. I drive CurrentTimeStamp through reflection because there is no public seam. I still need to check how the interval arithmetic currently treats the minutes part.

On the configuration side, a stability file section for handle 99 on a sonde that lacks it must change no parameter, and the section for handle 10 must still apply. The test writes both sections and checks that handle 10 gets SAMPLES=3. The config form must also refuse to start a depth profile when no parameter is in the preferred depth unit. The test selects the depth tab, clicks start and expects the message "No depth sensor in the preferred depth unit!". I need to confirm the exact resource text and where the form looks up the depth unit.

Finally, in the graph scale the code after the visible-range loop reads index i + 1. Index i is already the first sample past the end, so the extra step skips it and can read beyond valcount. I change it to read index i. The test fills ten minutes with 10, puts 20 at 12:07 and 100 at 12:08, and draws 12:03 to 12:06. VisMax must be 20, not 100. While in the graph code I also fix the month label offset from 30 days back to one day back, so the label names the month before the tick.